When the printer list fails to load in settings, the error is swallowed silently. The user then sees no printers, and saving wipes out the kitchen printers they had configured before. Show the user why the list is empty, and keep their stored printer choice when nothing could be listed.

Today the method that fills KitchenPrinters wraps the enumeration in a bare catch with an empty body. If listing printers throws, the user gets an empty list and no explanation. The save path makes this worse. It always calls KitchenPrinterSettings.SetPrinterNames with the selected entries of KitchenPrinters, and that runs before both the local save and the server save. An empty list therefore overwrites the stored printer names with nothing. I'll catch the exception and put its message into ErrorMessage so the failure is visible.

On save I'll skip SetPrinterNames when KitchenPrinters.Count is zero. That also covers a machine that genuinely has no printers, which seems acceptable because there is nothing to choose there anyway. If printers are listed but none is ticked, the selection is still cleared, as intended.

Tests should cover two cases. First, a throwing printer source sets ErrorMessage. Second, saving with an empty list leaves the previously stored names in Settings unchanged, while saving with listed but unselected printers clears them.